The incident/quest checker uses throwaway names in several places. CheckWhatAmount takes parameters called `_actionsList` and `i`, the button cast binds to `getB`, the completion-percentage accumulator is `res`, the stored-completed lookups are all `res`, and the logged claim action is `c`. Anyone reading the amount check or the repeat/claim flow has to work out from context what each of these holds, and the comments that explain the truncation rules refer to `i`. I want these names to say what the values are, with no change in behaviour. Then the quest-completion logic is easier to review and maintain.

This is a rename for readability only. CheckWhatAmount has two overloads. The short one forwards to the long one and discards both out values. The long one walks every action, casts it to each atomic type, and adds the What.Amount of each match into sum. It sets difference to the raw float shortfall. It returns whether the truncated sum is at least the truncated target. The parameters are `_actionsList` and `i`. The underscore prefix reads like a private field, and `i` reads like a loop index, not a required amount. I'll rename them `actions` and `needed`.

The existing comments explain the truncation with examples such as "sum 3.5, i 3.9 gives 0.4". They have to follow the rename, otherwise they will point at a name that no longer exists. The values and the reasoning in those comments stay the same. Only the identifier changes. The comparison `(int) sum >= (int) needed` and the assignment `difference = needed - sum` keep exactly the same form.

In the same loop, the AtomicButton branch binds its cast result to `getB`. That looks copied from the AtomicGet branch and is misleading, so it becomes `button`. In ComputeCompletionPercentage the accumulator `res` becomes `percentage`, because that is what the method returns.

The most confusing reuse is `res` in CompleteIncendent and in the claim path. In each case it is the entry already stored in the Completed list for the current save slot, found by Name. I'll call it `stored` in all three places. There are two blocks in the claim path, one for Repeats.Repeats being null and one for Repeats > 0. Both declare the name in separate scopes, so reusing `stored` in each does not collide. In CompleteIncendent, `completed` is reassigned to the stored entry when one exists. That logic is untouched. The AtomicImplement built when a quest is claimed is called `c`, and I'll name it `claimAction` to match the comment above it.

I'm keeping this as pure local and parameter renames. I'm not changing signatures, types or control flow. The parameter names of a public method are part of its surface for named arguments. I should search the project for callers that pass `_actionsList:` or `i:` by name, because those would stop compiling. Positional callers are unaffected. Other renames, like `i` in CompleteIncendent, I'm leaving alone, because there it is a real index into the Started list.

Existing behaviour tests should cover this, and nothing new is strictly needed. If I add one, it should pin the documented edge cases of CheckWhatAmount. A sum of 2.9 against 3 must return false. A sum of 3.5 against 3.9 must return true with a difference of about 0.4. Duplicate actions in the input must be counted twice. Actions whose What is null must add nothing. The test should also check that claiming a repeatable quest with a null Repeats count moves the stored Completed entry back into started state. That confirms the renamed `stored` path still removes and restarts the same object.